The method in the health system that broadcasts the tank's death explosion is named with a transposed acronym, "RCP" where "RPC" is meant. Other misspelled identifiers in the project have the same problem, such as "relode" and "fireShowen". The names should read correctly so the code is easier to search and maintain.

The method sendRCPBExplosion sends the showBExplosion RPC to all targets with lastShotOwnerID. It is called in two places. One is a direct call. The other goes through Invoke with the method name as a string, which delays it 5 seconds when power card 2 keeps the tank alive. The misspelling has no effect on behaviour, but it is confusing next to photonView.RPC. The fix is a plain rename to sendRPCBExplosion.

The string in Invoke is the edge case. The compiler will not catch a mismatch there, so if the method and the string disagree, the delayed path fails at runtime and the death is never broadcast. Both must change together. The same care applies to the Invoke("relode") rename in RoboTankFire. I should probably grep for any other string references to these names. A check should confirm that with power card 2 active, the explosion still fires after the delay.